When the controller pre-fills FinanceYearId with the current finance year, in both the detail view and the list view branches, it wraps the lookup in an explicit FinanceYearMaster cast. The cast is redundant and adds noise. Clean these two assignments up without changing what value ends up in the property.

Right now both branches look up the current finance year with View.ObjectSpace.FindObject<FinanceYearMaster> and the criteria "Oid = CurrentFinanceYearId()". They then cast the result to FinanceYearMaster before assigning it to PropertyValue. In the detail view branch this happens only for a new object, and in the list view branch whenever the FinanceYearId editor is found. The generic FindObject already returns FinanceYearMaster, so the cast does nothing. It just makes two already long lines harder to read and to compare with each other.

I'm removing the cast and the extra parentheses in both places and leaving the rest alone: the null checks on the editor, the IsNewObject guard, and the criteria string. The assigned value stays the same, and so does the null case, where no matching finance year is found and null is assigned either way. No other code needs to change. A test that checks FinanceYearId gets the current year on a new detail object and in a list view would pass unchanged.